Two course behaviours need guarding. In multiplayer, a remote player's car entering the city "complete" or "failed" zones should not change this player's scene in the wrong way. Separately, if the infinite ramp spawner is switched off and on during its 2-second wait, the bike must still spawn the next road piece. Both need coverage so they do not regress.

The shared course setup in CourseScene builds the player car and, when multiplayer is set, only attaches a bare PhotonView. Every multiplayer test therefore runs as if the car belongs to the local player, and I cannot build a remote copy. I am adding a second parameter, defaulting to true so existing callers behave as before, and assigning it to the view's isMine. The multiplayer test can then build a remote car on scene 18, enter "complete" and "failed", and check that CityLevelComplete and the fireworks stay off. It also checks that LandingFailedBool and the parachute button come on after "failed". I prefer this to a separate fixture because the rest of the course wiring is identical.

For the ramps, the existing stunt test spawns the piece at z 100 after Run(2f). The problem is probably that the spawner's pending delay is lost, or not restarted, when the component is disabled and re-enabled. I toggle ramps.enabled off and on right after that spawn, run 2.1 seconds, enter "NxtRoadPrefab" again and expect the last road at z 150. That pins down that the toggle does not swallow the next spawn.